The region map system opens and closes the ranking tips panel using a raw numeric UI id. Nothing in that literal says which panel it is, and it can drift from the panel's real id unnoticed. The panel should be referred to by a readable name that comes from one shared source.

In RegionMapSystem, HandleOnEnterScene closes panel 1124139007u before it checks whether the current scene is Region. HandleOnLeaveScene opens the same id after calling base, again before the Region check. A reader can't tell that this number is the ranking tips panel. If the panel's id ever changed, this call site would quietly target the wrong panel or none. Other systems (PVPSystem, the story actions, OptionsSystem, StoreSystem) are moving their MFUIMgr calls onto named MFUIConstant ids, so I'll use MFUIConstant.UI_ID_RankingTisp here too, keeping its existing spelling. I won't add a local constant in this class.

The constant has to hold exactly 1124139007u, so behaviour stays the same. The close-on-enter and open-on-leave calls also keep running for every scene, not only Region. A test should pin this down: entering a scene closes the ranking tips panel, and leaving one reopens it. It's worth checking that the constant's value matches what the panel's GetID returns.